When ApiBillingService builds the usage-events result, it first copies the accepted count, duplicate count and server time into locals that are used only once. This adds noise to a short mapping method. It should read the response fields directly and produce the same result as today.

After checking for a null response, the method copies response.AcceptedEvents, response.DuplicateEvents and response.ServerTime into locals. Each of these is passed straight into the BillingUsageEventsResult constructor and never changes. They only restate what the response already names. Removing them and passing the response properties inline makes each constructor argument show where it comes from. The result is the same because these are plain reads of the response, with nothing done to them in between.

I'm keeping rejectedEvents, subscription and usage as locals. Each of them does real mapping: it projects items, falls back to a default reason or "unknown", or defaults CanUseTranscription to false. Inlining those would make the constructor call hard to read. The argument order has to stay exactly as it is. A test that maps a sample response and checks every field of the result should still pass, and it is worth confirming that the counts and ServerTime come through unchanged.